The clipped sprite and probably other sprite subclasses override build, material and collider hooks, such as the box-collider update, that the base sprite class does not declare. The project fails to compile. The base sprite should offer these hooks with sensible default behaviour.

The base sprite already uses thin virtual wrappers. SyncMaterial calls UpdateMaterial, and FitBounds calls ReshapeBounds. The clipped sprite now declares a protected override of UpdateBoxCollider, and SetClipMax calls it right after Build. With no virtual to override, that is a compile error. Other subclasses probably override the remaining names as well: the alternate and filled builds, the material reapply variants, the collider refresh variants, the sprite-assigned hook and the "need box collider" query. I will add each one as a protected or public virtual that follows the existing wrapper pattern. Build variants call Build, material variants call UpdateMaterial, and collider variants call UpdateCollider. That way a subclass that doesn't override a hook behaves exactly as it does today.

I could instead mark the subclass methods `new` rather than `override`. I won't, because then calls through a base reference would skip the subclass logic. NeedBoxCollider defaults to false, so the base never keeps a collider that its definition doesn't ask for. I still need to check that `base.Awake` is accessible from the clipped sprite. A test should confirm three things. The clipped sprite compiles. SetClipMax rebuilds before it resizes the collider. The box-collider resize touches only an existing collider, and only when box-collider creation is enabled.